Two tests in BattleDisplayTests, the one about each squad member's turn showing its own weapon slots and the one about move pips on the first turn and after a defer, begin with the same five-line arena setup, copied word for word: two squad members side by side and a raider gunner in its own pod far away, none of them in battle yet. Any tweak to this scenario has to be made twice, and the copies can drift apart without anyone noticing. I want the scenario written once and shared by both tests, with no change to what either test checks.

Right now both tests build the scene inline. They take the first two characters from GameState.Team and place each one with ArenaManager.CreateCharacter at x 2.5 and y 2.5 + 2*i, using the player prefab and Tags.player. Then they assemble an "enemy_raider_gunner" from AssetFinder.AllCharacters through CharacterAssembly.GetEnemyCharacter, put it at (11.5, 11.5) with the enemy prefab and Tags.enemy, and register it alone through ArenaManager.AddPod. After that the two tests diverge. The weapon-slot test sets each member's AmmoLeft, and both then raise StartBattleEvent and JoinBattleEvent. The block is identical in both places, which is the whole problem: it is one scenario that happens to be written twice.

I'll pull it into a private static helper in the test class that does exactly those steps and returns the squad list. The tests only use the squad afterwards. The gunner matters only as a pod that exists and is out of battle, so there is no need to return it. I want the name to describe the layout, so a reader of either test knows what the arena looks like without opening the helper, and a short summary comment should state the "none in battle yet" part. That part is easy to break by accident if someone later puts event raising inside the helper.

I'm deliberately not moving the event raising, or the AmmoLeft tweak, into the helper. The ammo setup belongs only to the slot test. StartBattleEvent and JoinBattleEvent are shared today, but they are the moment each test's behaviour begins, and keeping them visible in the test body makes the order of setup clear. I'm also not putting this in the constructor. The class has an existing constructor and Dispose, and other tests in the class probably need different arenas, so a per-test call is the narrower choice.

Order matters inside the helper. The squad is built first, the gunner is created next, and AddPod comes last, the same order as today. I'm keeping that order because I don't know whether AddPod depends on the character already having an object in the arena, and I shouldn't change it blindly. The result should also stay a materialised list via ToList, since the slot test calls IndexOf on it and both tests pass it as the Pod.

No production code changes and nothing else in the project needs touching. The check is that both tests keep exactly their current assertions and still pass. If either test's behaviour changed, the extraction would have altered the setup, for example the positions, the prefabs or the pod registration, and that is what I need to rule out.